Across the mobile data access layer's API wrappers, nearly every method ends with the same two steps. It stores the converted result in a local variable, usually named response (data for the PDF download), and then returns that variable on the next line. The variable adds nothing and makes these short wrappers noisier to read and review. The goal is for each method to return its converted result directly. Every method must keep exactly the same behaviour: the same paths, the same HTTP verbs and the same converted return types.

In this file, the shift offer wrapper methods all follow one pattern. Each builds a path from CONTROLLER_NAME and its query arguments, then awaits restClient.GetAsync or restClient.PostAsync. It passes the result through ConvertFromObject with the expected type (List<ShiftOffer>, ShiftOffer or bool), assigns that to a local response variable, and returns the variable on the next line. The intermediate variable is never read anywhere else, so it is pure ceremony. The same pattern shows up in the other API wrappers: the module names list, pay statements, portal notifications and time entries. The PDF download uses a data variable around GetByteArrayAsync in the same way.

My fix is to return the ConvertFromObject call directly. I want to keep the separate awaited responseWithObject local rather than fold the await into one expression. That keeps the network call and the conversion on distinct lines, which keeps existing comments such as the notes about POST semantics or invariant formatting attached to the lines they explain. It also leaves a natural breakpoint on the raw response while debugging. For GetByteArrayAsync I return the awaited call directly. There is no conversion step there, so nothing is lost by collapsing it.

Nothing about behaviour should move. The paths, the query strings, the choice between GET and POST, the FormattableString.Invariant wrapping on the punch actions and the generic type arguments all stay exactly as they are. The explanatory comments stay too, including the ones about zero or negative paging values going to the server unchanged. Because the methods are async and already await the client call, returning the converted value directly has the same semantics as returning it through a local. Exceptions raised by ConvertFromObject still surface from the same await. I'll apply this uniformly to every API class that follows the pattern, including ones beyond those I've already listed, so the layer stays consistent.

Since this is a pure refactor, existing tests around these wrappers should pass unchanged. Any test worth adding would use a stubbed restClient to check that each method still hits the same path with the same verb and returns the converted value, such as a bool from Accept or Reject and a List<ShiftOffer> from the paged query.